On non-Windows systems the icon build writes its output into the project folder itself, in files whose names contain backslashes, and not into the build folder. The build folder path needs the platform's own separator so outputs land in the buildN folder on every OS.

IconBuilder builds strBuildFolder from myProject.RootFolder. It appends "\" when the root does not already end with one, then appends "build", the version, and another "\". On Windows that gives a folder like C:\proj\build2\. On Linux or macOS a backslash is an ordinary filename character. The check adds a stray backslash even when the root already ends in "/", and "\build0\" becomes a prefix inside a file name. Outputs then probably appear in the project folder as files named like "\build0\Red1 Folder.ico".

My fix is to test for and append Path.DirectorySeparatorChar in both places. That keeps the existing string concatenation and the trailing-separator contract that later code probably relies on. I could switch to Path.Combine, but that drops the trailing separator. Other places that build paths with "\" probably need the same treatment; I still need to look. A test should run a full build and assert two things: the project folder holds only the source image, and every expected .ico and .png lands under build0.